The player's damage upgrade is applied to every soldier on the battlefield, so enemy soldiers also get stronger whenever the player buys it. The bonus should only boost the king's own soldiers. Enemies should keep their base damage, so the upgrade gives the player a real edge.

When a soldier is deployed, normalDamage is set to soldierModel.GetDamage() multiplied by the player's SOLDIERS_DAMAGE_BOOST_PERCENTAGE. Nothing checks which side the soldier belongs to. The same deploy code already knows this through IsKingSoldier, which it passes to healthBarView.Deploy and Flip. The cause is simply a player-wide attribute being applied without a side check.

The smallest fix is to apply the multiplier only when IsKingSoldier is true and use 1f otherwise, so enemy damage stays at the model value. I'd rather do that here than change the attribute or the soldier models, because the boost really is a player attribute, and this is the one place it reaches soldiers. It also assumes IsKingSoldier is already set when this runs, which its use just below suggests. A test should deploy one soldier on each side with a non-default boost and check that only the king's soldier's normalDamage is scaled.